When a sales order update comes in through the GARVONIA integration, the reservation order changes are saved before the transfer order is edited. If the transfer step then fails, the caller gets an exception message, but the reservation changes stay stored, leaving the two orders out of step. Also, new picking detail rows take their OrderDetailId from an order line that has not been saved yet, so the link depends on how the ORM resolves the key. The whole update should succeed or fail as one unit, and every picking detail should point at its real order line.

Inside the try block the code builds up reservation order changes, including new order lines and matching a_picking_detail rows, then calls SaveChangesAsync. Only after that does it edit the transfer order and its details and call SaveChangesAsync again. The comments say it plainly: a failure in the transfer step leaves the reservation changes saved, and the catch only writes an error message into jsonResponse. There is no unit of work around the two saves. In both picking loops, pickingDetailsExist.OrderDetailId is copied from orderDetailExist.OrderDetailId while that line may still be unsaved, so the value may be just the unset default and not the generated key.

For atomicity I will open a transaction with cyrivelEntities.Database.BeginTransaction() just before the try, after the warehouse ids are read. I will commit it only after the last save, before Success is set, and dispose it after the try/catch. If an exception reaches the catch, Commit never runs, and disposing the uncommitted transaction rolls back both the reservation and transfer writes. Merging everything into one final SaveChangesAsync would also be atomic, but the flow already saves in steps on purpose, and the picking details need keys produced by earlier saves. So an explicit transaction fits the existing shape better.

For the key problem I will call SaveChangesAsync just before OrderDetailId is read, in both the reservation loop and the transfer loop, so the line has its generated key. Setting a navigation property instead would let the ORM resolve the link. But I am not sure a_picking_detail exposes one, and that still needs a look. The extra saves run inside the transaction, so they are rolled back along with everything else. The cost is one more round trip per detail row. Where orderDetailExist is an existing row, the save just flushes whatever is pending. The comments about saves being left in place need rewording to say the changes are rolled back.

Tests should force a failure in the transfer save and check that none of the reservation order changes persist and the response carries the exception message. A second test should add a new order line and check that the stored picking detail's OrderDetailId equals the generated OrderDetailId of that line, for both the reservation and the transfer path. A success case should confirm both orders are stored after the commit.